In the league war, a player can open a city but cannot actually fight in it. At a city's gate, the gate window does not respond to any of the league-war updates. City info, defender lists, fight start, defence counts, chat and camp points never reach it, so a fight there never completes and the defender stays listed. Inside a city, tapping a building sends the request for its players, but the building's panel never opens. Both flows should work end to end: fight the gate defender or a building's defender, see the result, and see the gate cleared afterwards.

The gate window, `LeagueCityWnd`, sets `mListNotification` to null and returns it from `ListNotificationInterests`. The window therefore subscribes to nothing. The city-info reply, the attacker member list, the challenge start, defence-times updates, the war chat notices and the camp-point refresh all go past it. Any handling it has for those cases can never run. The fix there is to give it a real interest list covering those notifications: `RES_LF_CITY_INFO`, `RES_LF_ATT_MEM_INFO`, `RES_LF_CHALLENGE_CITY_START`, 56097, 56123, `RES_DEF_TIMES`, the chat add/update/exit ids and `RefreshLegionCampPoint`. Its existing notification handling probably already covers most of these, but I should check that each one has a case.

Inside a city, `PlayerLegionCityBattleWnd` listens for 56072 and rebuilds from `InitData1`, but nothing opens a building's panel when the user list comes back. `RES_LF_ATT_MEM_INFO` is the arbitrary value 0x30130D. The `LFAckUserList` reply is probably sent under its own net id, so nothing keyed on the constant ever fires. I could add a separate mapping step that turns the ack into the notify constant. It is simpler to define `RES_LF_ATT_MEM_INFO` as `(int)NET_ID_DEFINE.ID.LFAckUserList`. Then every existing reference to the name keeps working and lines up with the ack. The inner window subscribes to it and calls `mMainSceneWndComp.InitDataMainScene(false)` so the panel opens. I still need to check that no other notification uses the same value, and that other listeners for the constant also expect the ack payload.

Edge cases: the gate now reacts to the member list and the challenge start. After a fight, returning to the gate has to refresh the slot so the defender shows as occupied, not still fightable. The inner window must also keep its revive and challenge-start handling separate from the new case.

The tests should pin both flows.

At the gate:
- city 1 shows "[b]6000/10000" HP and Sun Quan as defender.
- Buy sends `NGReqFightTarget` with byCityId=1, byCityStep=1, dwTargetUserId=10003.
- The battle window shows Liu Bei against Sun Quan, "胜利" and "[b]X3".
- Tapping BG returns to the gate, where `offensiveWrap/0/Occupation` exists.

Inside city 2:
- Opening the city logs the inner-info request, and the doorplate reads "魏武驻守4人".
- Tapping `SG_Env_neifu` sends `NGReqUserList` with byStrongPoint=3, and the "大殿" panel lists Sun Quan.
- Fighting sends byCityStep=3 and byStrongPointId=3 and ends in victory.

Both tests should assert that no exception appears in the log.